When a catalog sync is stopped by Thread.Abort while it waits for an Exchange 2010 web services response, the request's connection stays held for good. Other profiles' requests to the same server then stall. An aborted sync should give up its connection.

The Exchange proxy class, which carries the ExchangeImpersonation and RequestServerVersionValue SOAP headers, leaves GetWebResponse to the SoapHttpClientProtocol base. If Thread.Abort lands while the base call is blocked waiting for the server, the ThreadAbortException unwinds with no WebResponse ever returned. Nothing closes the underlying HttpWebRequest, so its connection stays taken. There are only a few connections per server, so every other profile's request to that server queues behind it. The fix is to override GetWebResponse, call the base, and in a finally block call request.Abort() when no response was obtained and the current thread's ThreadState has AbortRequested set.

I check for an abort specifically rather than catching every exception. Ordinary WebExceptions and timeouts already go through the framework's normal paths, and I don't want to change them. A finally block runs even during an abort, so it is the right place to clean up. GetWebResponse(WebRequest, IAsyncResult) is probably not used by this sync, but that still needs a look. A test should abort a thread blocked on a slow endpoint and confirm that a later request from another thread gets a connection.